Behaviours across the game check for animation events against many different event-ID constants with different names, and this VFX behaviour also reports its peak under a cast ID it borrows from another class. Everyone should use one shared animation-event ID, and the peak should be reported under an ID of its own.

This behaviour switches on AnimationEventListener.AnimationEventID. When the animation event is "Peak", it calls peakCallback with CharacterOnMPCast.CastLandedEventID and the arguments it stored earlier. That reuses another component's cast-landed ID for a VFX peak, so a listener cannot tell the two apart. The file also imports the vfx namespace, probably only for one of those references. Elsewhere the same idea goes by EventIDs.AnimationEvent, DorvinoEventIDs.EVENT_SPINE_EVENT, BusEventIds.Animation and others, which probably came from each author picking their own constant. Rather than pick one of the existing constants, I'm moving everything to a single DorvinoEvents.AnimationEvent and giving the peak its own DorvinoEvents.BadLuckVFXPeak.

After that the vfx using should be unneeded, though I'll confirm nothing else in the file relies on it. Whatever supplies peakCallback and compares the ID against CastLandedEventID probably needs updating, or it will stop reacting. I still need to check that. Other behaviours are switching to the shared constant in the same pass. A test should fire an animation event named "Peak" and assert the callback receives the new peak ID and the stored args, and that non-Peak events don't invoke it.